When the product list loads on this screen, the busy indicator ends before the products have arrived. A failure while fetching the connectable products also skips the existing error handling. The busy state should last until the products are in place, and fetch errors should be handled like other load errors.

Right now the load path sets DeltaAccount and DeltaProfile and then hands an async lambda to InvokeOnMainThread. That lambda awaits _productService.GetConnectableProducts() and only then builds AllProducts and DataSource. Nothing awaits the main-thread work, so the surrounding method goes on straight away. Its finally block can clear the busy state before the products arrive. An exception from the fetch is raised inside that unobserved lambda, so it never reaches the catch.

I'll await GetConnectableProducts() in the method itself, inside the try. Then the catch sees any failure and the finally runs only after the data is back. The main-thread callback becomes synchronous and only runs the setters for AllProducts and DataSource, with the account entry still after the products. I could have made InvokeOnMainThread awaitable instead, but that means changing the dispatcher helper. A test should make the product service fail and check that the catch path runs. A second test should check that the busy flag stays set until the products are assigned.